The add-in builds with a pile of compiler and analyzer warnings: locals that are assigned but never read, leftover debugging code, and a hard-coded reply marker in the reply-detection check. That noise hides real warnings and scatters literals that belong with the other shared settings. I want those warnings cleared without changing behaviour, especially reply detection and the fire-and-forget recipient checks.

In this file there are three places, two on the inline recipient path and one where the recipient count is recorded, that start `_memberChecker.ProcessEmails(lst)` through `Task.Run` and store the result in a `Task<int> x` that is never read. The work is already fire-and-forget, so the local only produces an unused-variable warning. I'll drop the assignment and keep the `Task.Run` wrapper, since the existing comments say it is there to avoid the Thread.CurrentCulture warning and to catch exceptions inside the lambda. I'll check whether any enclosing method is async, because an unassigned `Task.Run` could then raise a different "not awaited" warning. The reply check lowercases and trims the subject, then tests whether `"re:"` starts at index 0. I'll move that literal into a shared constant on `Global`, next to the other shared values.

The constant has to stay lowercase `"re:"`, because it is compared against the lowered subject. Otherwise every reply would stop matching. A test should pin the documented cases: "  RE: hi" counts as a reply and "Fwd: Re: hi" does not. Elsewhere I'm also removing dead locals in the ribbon callbacks and the banner helper, including the empty resource-name loop and the unused `Assembly` lookups. The unencrypted banner colour reference there moves to a differently named `Global` member, so I need to confirm that member exists and holds the colour value the banner expects.